The battle code reads room variables (round state, rewards, loot table key, star ratings, difficulty, "battlecomplete" commands, status arrays and user ids) by first casting each room variable to the user variable type. With the SmartFox client API we build against, this cast is at best unnecessary and at worst an invalid cast at runtime, which would break battle state syncing. Room variables should be read directly as room variables, and user variables should not be re-cast to their own type. Battle behaviour should otherwise stay exactly as it is.

Every place in this battle class that pulls a value out of a RoomVariable does it through an explicit cast to UserVariable before calling GetIntValue, GetStringValue, GetSFSObjectValue or GetSFSArrayValue. That covers the user lookup by id, RoundState.Update, RewardsNode via XMLNodeHandler.convert, LootTableKey, the "stars" ratings loop, BattleDifficulty, the "battlecomplete" string read straight from BattleRoom.GetVariable, the generic array helper, and the statuses array. There is also one loop that casts a user variable to UserVariable before calling GetSFSObjectValue for onFoundLatestState. The cast seems to rely on an assumption that room variables are a kind of user variable.

I think that assumption is the problem. In the SmartFox client API as we use it, the typed getters are probably available directly on the variable type that RoomVariable shares, and the concrete room variable class probably does not implement UserVariable. If so, the casts compile but would throw an InvalidCastException the first time a room variable is read, which would kill round state, rewards and difficulty updates. I still need to check the library version we reference to be sure, but either way the cast adds nothing: the getters I need resolve on RoomVariable itself.

The fix is simply to call the getters on the RoomVariable (or on the result of BattleRoom.GetVariable) directly, and to drop the redundant cast on the user variable in the latest-state loop. I don't want to swap in a different cast or an `as` check with a null fallback; that would hide a type mismatch and silently skip state updates. The surrounding guards stay as they are: TryGetRoomVariable still gates each read, the "battlecomplete" path still checks BattleRoom for null and ContainsVariable first, and the array helper still returns false on a null or empty array, while the statuses path still returns early on one. Since the method calls keep their names and return types, no callers need to change, though I should check other files for the same cast pattern.

A test should set room variables of each kind (int for difficulty and user id, string for rewards, loot key and battlecomplete, object for roundState, array for stars and statuses) and confirm each handler reads them without throwing and produces the same values as before, including that an empty statuses array still returns early.